The effect configuration call sites name the first argument of the `ConfigItemList` constructor inconsistently. Some effects call it `readyToSave:` and others `subscribed:`, and a single constructor cannot match both names, so some of these calls break or are fragile. Every effect, including the vignette, should build its config against the same constructor. Behaviour must stay the same: each list is still created with that flag set to true, and the circular option still defaults to false.

The vignette's `InitAndGetConfig` builds its list with `new ConfigItemList(readyToSave: true, this, "vignette")`. It sets the circular option with `SetDefault(defaultValue: false)`. Weather and wave distortion also use `readyToSave:`. Low FPS, old film, grain, outline and the other effects use `subscribed:` for the same first argument. A constructor parameter has only one name, so at least one of these groups names a parameter that does not exist. Any later rename would break the other group again.

I could pick one name and rewrite every call site to use it. Passing the values by position is simpler, and it keeps call sites from breaking if the parameter name changes again. I will also make `SetDefault` positional, since the bare value reads clearly there. Binding by position is only correct if the bool really is the first parameter of the constructor and `SetDefault` has no overload that would take the bool differently, so both signatures still need a look. The weather and wave distortion effects change the same way. A test should check that the project compiles and that the vignette config still defaults `circular` to false with strength 0 to 1.